The UI test classes for the old rights screens, roles and similar areas each carry their own copy of the same plumbing. Each one loads the JALNENIA.addin plugin file and logs in through a fresh TelveDor. Each walks the main menu by id and finds controls by name. Each reads the text of a Mono message box through reflection and copies the list of open forms. The copies have started to drift apart. The duplication should be folded into one shared helper that all test files use, with each test keeping its current behaviour so that later fixes are made in a single place.

Right now OldScreensTests sets itself up with its own ExeDir field, computed from the Workbench assembly location, and calls AddInTree.Load on JALNENIA.addin. It assigns a new TelveDor to RightManager.RightInfo and logs in as admin. Its nested answerer snapshots Application.OpenForms on each tick. For every MessageBoxForm it reads the private msgbox_text field by reflection, falling back to the form's Text when that field is missing. RolesTests and at least one other test class do almost exactly the same things, down to the reflection lookup. The old-screens class also has its own Find<T> that insists on exactly one match, an OldMenu helper that casts its way through the Rights and Old menu items, and a Column helper that reads one column out of a grid's DataTable.

The cause is plain copy-paste across test files. I am moving this plumbing into a static TestSupport class and having each test file pull it in with using static. That way the call sites keep reading like local calls. With that import in place, the reflection, IO and ICSharpCode.Core usings are no longer needed in this file. The other way to do this would be a common base class for the tests. These test classes already implement IDisposable and keep different fields, though, and a static helper class pushes no inheritance onto them. Calls like Login("admin", "", "admin") stay short.

Care is needed over which Find to use. The shared class offers Find<T>, which asserts that something was found and returns the first match, and FindSingle<T>, which keeps the old Single() semantics. This file's tests rely on names being unique. If I switched them to the looser Find, a duplicate control name would quietly pick the first one. So every former Find call here becomes FindSingle, and that covers Set, Click, the grid picker, the module tree, the combo boxes and the links. The shared Click asserts that the button is enabled, but this file keeps its own private Click, which also calls Application.DoEvents. I leave that one alone so the timing stays as it is.

The answerer's tick handler switches to OpenForms() and MessageBoxText(f). This needs a look: OpenForms() must still return a materialised list, because closing forms while enumerating Application.OpenForms would throw. MessageBoxText must keep the fallback to f.Text for runtimes where msgbox_text does not exist. I also keep the local choice between Yes and OK based on a Yes button, because Mono's buttons carry no DialogResult. OldMenu becomes MainMenuItem(wb, "Rights", "Old", id), which walks the same chain of DropDownItems. The login goes through the three-argument Login overload, which builds a new TelveDor just as before.

The Column helper looks unused once the tests rely on shared list helpers, so I am deleting it rather than moving it. That needs a compile check, because any remaining caller would fail at build. RolesTests loses its private Login and Listed in the same way. I also need to make sure no private helper left here, such as Click or Select, clashes ambiguously with a TestSupport method of the same signature. Where both exist, C# lets the class member shadow the statically imported one.

No new test is needed. The proof will be that the existing suites for the old screens, roles and the rest still compile and pass unchanged. That shows the message-box texts collected in answer.Texts, the menu navigation, and the single-match control lookups all behave exactly as they did.